Local delivery has three faults. When a message goes to a local address that does not exist, the bounce is queued with the original recipient as its sender rather than with an empty (null) sender. Building the bounce also overwrites that original recipient's address in the recipient list being processed. Distribution lists that include each other, directly or through other lists, are expanded again and again instead of once. Each member should get exactly one copy. Finally, a failure while filing a message into the junk folder is only logged, so the message can be lost without anyone noticing.

The bounce branch builds a DsnRecipientList for the notification. It does this by assigning item.FromAddress and Notify = "NEVER" to the loop's own recipient object and adding that object. This changes the entry for the original recipient in place, so whatever later reads it (status, DSN, logging) sees the sender's address instead. The bounce is then passed to DeliveryQueue.Append with `to` as both sender and return path. A bounce should carry an empty sender, so that the remote side never answers it and we avoid bounce ping-pong. I'll create a fresh DsnRecipient for the bounce and pass "" for both addresses. A test should check that exactly one queued item exists for the rejected message, that IsBounce is true, that FromAddress is empty, and that ToAddresses starts with "friend@remote.test|".

List expansion has no memory of what it has already expanded. Each local member gets a brand-new LocalDeliveryHandler. So if team contains staff and staff contains team, each handler expands the other list again with nothing to stop it. A depth counter would stop the loop, but it would still deliver duplicates up to that depth. A set of expanded lists gives exactly-once expansion. I'll key it on domainGroup plus the list's account name, compared case-insensitively, because addresses differ only in case often enough. The set must be shared with the child handlers, so I'll hand the parent's set to each child before calling DeliverLocally. When a list has already been seen, I'll log it, drop that recipient from item.Recipients, and return, so it isn't treated as a failure. I still need to check how that removal interacts with any loop that is currently iterating item.Recipients. I also need to confirm that a handler instance isn't reused across unrelated messages, since the set lives as long as the handler does.

The test for this: alice, list team = alice + staff, list staff = team. Mail to team should leave exactly one message in alice's INBOX.

The junk-folder catch logs and swallows the exception, so the caller probably believes the message was stored. I'll rethrow after logging so the failure reaches the caller. The caller's error handling deserves a look to be sure it retries or reports rather than crashing delivery.